On the main form for the ANSG04 chip, the one-register grid has a problem. If someone types into the value cell before entering any address, ending the edit fails, because the address cell is still empty. Typing a value first should simply leave that value in place. Entering an address afterwards should still show that register's stored value. A regression test should cover this order of input.

When an edit in dgvOneRegister ends, dgvOneRegister_CellEndEdit checks whether the address cell, dgvOneRegister[0, 0], holds a known address. It does this by calling Value.ToString() and looking the result up in CDefineANSG04.T_Register.DicRegister. On a fresh grid the address cell's Value is probably null. So if a user fills in column 1 first, the ToString call dereferences null and the handler throws. The comment already says unknown addresses are left as typed. An empty address should be treated the same way, as simply not a known register. The smallest fix is a null check in that same condition, ahead of the ContainsKey lookup. Then neither the read branch nor the write branch runs, and the typed value stays. I could instead initialise the cell to an empty string when the form loads. But that moves the fix away from the place that fails, and any other path that clears the cell would bring the crash back.

The test opens the form the way the login form does. It sets T_LoginID and T_ICKind, then calls Show, using the Admin login. It writes "12" into the value cell and calls the handler with column 1, row 0. The value must still be "12". It then sets the address to "06" and ends that edit. The value cell must now equal T_Register.getData("06").Value, which shows the lookup path still works after the guard. The form is logged out in a finally block so later tests are not affected.